Progress bars configured with a fill-progress-to-display-progress mapping are drawn at the wrong size or position when first created. On machines with a non-English locale (comma as decimal separator), the mapping keys can also be misread. The bar should look correct from the first frame, whatever the system culture.

During setup, the bar is created and PositionAndSizeBar runs right away. Only after that is the mapping from pConfig.GetFillProgressToDisplayProgress() applied through SetProgressToDisplayProgressMapping. Sizing probably depends on the displayed progress, so the first layout uses an unmapped value and stays wrong until something else triggers it again. I'll move the PositionAndSizeBar call so it runs after the mapping is set but still before highlight setup. Sizing a second time, right after setting the mapping, would also work, but it does redundant work. I still need to check that nothing between CreateBar and the mapping reads the bar's size.

There is a second issue. The config turns the string keys of FillProgressToDisplayProgress into floats with float.Parse, which uses the current culture. Under a comma-decimal culture, "0.5" comes out as 5 or fails to parse. Passing CultureInfo.InvariantCulture makes parsing match how the config is written. A test should build a bar from a mapping with fractional keys while CurrentCulture is set to something like de-DE. It should assert that the parsed keys are correct and that the initial bar size reflects the mapped progress.